When a player holds the voice record button and slides their finger away before releasing, the clip should be cancelled. Today a cancelled clip longer than a second is still sent, bubbled and played for others. Cancelling should drop it completely.

When recording stops, GCloudChatManager drops a clip only by its length: it uploads when endRecordTime minus startRecordTime is over 1.0 seconds of Time.time. It never checks IsCancelSend, so a clip longer than a second is uploaded and played even after the player slid away to cancel it. The fix is to gate the upload on both conditions, not cancelled and long enough. That keeps one place deciding what is dropped, and nothing reaches upload, playback, bubbles or history. I should probably still check where IsCancelSend is set and reset, so that one cancel does not block later clips.

The chat test needs a cancelled case before the normal one. The creator presses btn_audio_record_h, waits for VoiceChat, waits 1.6 seconds so the length rule alone would keep the clip, then releases at an offset (0 300), probably off the button. After a short wait, there should be no Talk0Bubble for the creator and no Talk2Bubble for the guest, and no 1.dat in the guest's data folder. The existing send-and-play steps then run in the same room, which shows that a normal recording still goes through after a cancelled one.